The field accessors in Module1 are hard to read. Almost every getter declares a local named `_`, assigns the field read to it, and then returns it. A local called `_` looks like a C# discard but is actually a real variable, which confuses readers. A few assignments also carry casts that add nothing. I want these getters to read as plain one-expression returns, with the same null checks, the same values and the same explanatory comments. The same tidy-up is going on in the neighbouring Module1 files, and this file should match them.

Today most accessors follow one shape. It checks the pointer, calls AfxThrowInvalidArgException when the pointer is null, declares a typed local called `_`, assigns to it from a raw read at a fixed offset, and returns it. Examples are GetClientState reading an int at offset 32 and casting it to tagCLIENTSTATE, the IsFlagAtNNSet family comparing a byte at offsets 36 to 42 against zero, and GetMapCount and GetMapSize both reading offset 12 without any null check. _AfxInitManaged does the same thing with a constant 0. The local does no work. It is written once and read once, so it only adds noise and invites the question of whether `_` is a discard.

I could rename `_` to something like `result`, but that keeps the two-step pattern I want to get rid of. The other Module1 files are moving straight to returning the expression, so I'll do the same here. Each body becomes its check followed by a single return of the exact expression that was assigned before. Every cast stays where it is, so behaviour does not move. GetFastestAutomaticUpdateRate and the timeout getters still read an int and reinterpret it as uint. GetStartTicksLow still truncates the long from GetStartTicks to uint. The empty-map helper still yields an int 1 or 0, not a bool. The comments that explain these quirks stay attached to the returns, because they describe the value and not the temporary.

The string-copy function is different. It branches on whether the source handle is nonzero, so a local is reasonable there and I'll keep `_`. The only change is dropping the `(char*)` cast on the two SysAllocStringByteLen calls. That should compile only if `_` is already declared with a type that takes SysAllocStringByteLen's return directly. That is probably true, but I need to check the declaration and the function's return type before removing the cast. The early null return and the "fresh zero-length allocation for a zero handle" path have to stay different from each other.

Edge cases are mostly about not changing evaluation. Every removed local was assigned from a single expression with no side effects between the assignment and the return, so inlining cannot reorder anything. Every null check still runs before the read. GetReadEvent-style wrappers still go through GetSynEvent at offsets 128, 144 and 20. GetSynEvent and GetSynEventValue still dereference the slot as an int and cast it to a pointer.

No callers should need to change, because signatures and return types stay identical. I'll keep the style consistent with the sibling files in the same partial class, which are dropping their `result` temporaries and redundant casts in the same way. I'll also scan the rest of this file for any remaining `_` temporaries I missed.

Tests should pin down observable values rather than structure. GetFastestAutomaticUpdateRate should return a value above int.MaxValue unchanged when the stored int is negative. GetStartTicksLow should return only the low 32 bits of a large 64-bit value. The empty-map helper should return exactly 1 and 0. Each boolean flag getter should follow its own byte offset. The string-copy function should return null for a null input and a non-null, zero-length string for a zero handle, and it should keep embedded zero bytes when copying. A null pointer passed to any getter should still throw.